A student whose user name happens to be "Academic" signs in and can then open the teacher pages, because the sign-in cookie carries the student's own user name. Separately, when a teacher's session expires but the sign-in cookie is still valid, the teacher pages fail instead of sending the user back to sign in. Both cases should end at the sign-in page, and the test should cover them.

Today, student sign-in calls FormsAuthentication.SetAuthCookie with the typed UserName. The teacher side probably decides access from that cookie name, so a student named like the staff category "Academic" is likely treated as staff. I will set the student cookie to a fixed "Student" name rather than try to forbid certain user names, since a blocklist would miss other collisions. Teacher Index and RequestForLeave also cast Session["UserId"] to int directly. If the session is gone while the auth cookie survives, that cast fails. A null check that redirects to Home/Logout clears the cookie and lands on sign-in, which is cleaner than a bare redirect that could loop on the still-valid cookie.

The existing test only checks the landing pages and logout. I will seed the student with user name 'Academic' and assert that, once signed in, /Teacher/Index sends them to /Home/SignIn. For the expired-session case, the test client needs to drop only the ASP.NET_SessionId cookie and keep the forms cookie. So Client keeps its CookieContainer in a field and gains a ForgetSession helper. After the teacher signs in again and the session is dropped, /Teacher/Index must also land on the sign-in page.